An assigned flow junction whose Single Event triggers on a relief valve's state ("Valve Is Open", picked in the junction's window) never becomes defined. Its status demands units for the event value, but a valve state has no units. Event types should be classified correctly so that valve-state events need no units and such junctions count as defined.

The status check uses Pipe_Mod.EventParameterType to decide what kind of event parameter it is looking at: time, a pipe's value, a junction's value, a difference across a junction, a valve's state with no units, or a difference between pipes. It decides this by testing the event code against ranges, and those ranges are written in terms of ParameterListEnum. Today ParameterListEnum simply counts 0 to 16 in a row, so its members do not line up with the real eventEnum codes. A relief valve's event code, 9, falls into the range meant for differences across a junction, so the status asks for units that a valve state does not have.

I would rather not rewrite the range tests in EventParameterType. The cleaner fix is to give each ParameterListEnum member the eventEnum code it stands for, for example SpeedPumpQNEvent 6, DiameterEvent 7 and ElasticityEvent 24, so the existing boundaries fall where they were meant to. I'll also note the category codes in the enum's comment. Every other user of ParameterListEnum that relies on the old 0-to-16 order, such as list indices, arrays or saved values, still needs a look. A test should build a pipe to an assigned flow junction, place a relief valve apart from it, set up a Single Event on "Valve Is Open" with transient data, press OK, and check that the junction is defined.